When the program starts, nothing offers to begin automatic downloading. A user who turned on the setting to be asked at startup still has to start it by hand each time. If that setting is on, the program should ask at launch and, if the user says yes, start the automatic download before the main window appears.

Right now the entry point sets up logging and visual styles, then calls Application.Run on a freshly built MainView. The AutomataLetoltesProgramIndulaskor setting is never read at startup. The settings window exposes a matching checkbox through AutomataLetoltesKerdesProgramIndulasakor, so the option exists but does nothing when the program starts.

I'll build the MainView into a local first and ask only after that. Whatever the main window or its presenter sets up probably exists by then, but I still need to check that AutomataLetoltesWorker.Instance.Elindit has nothing it depends on. The prompt uses the same Uzenetablak.Kerdes helper the views use, which needs the Konverter.Core namespace imported. The setting is checked first, so users who leave it off are never interrupted. A "no" answer just runs the window as before. A test should pin down that the worker starts only when the setting is on and the answer is yes.